The table-loading code in the RenriMex kernel is hard to follow. The `Load` method that builds table data from the ExportConfigInfo.xml settings, along with the related BOM, cut-list and Excel export routines, uses opaque local names such as `strURErr`, `lv2`, `obj_T`, `ssss`, `c` and `sxp`. It also forces no-inlining on methods where nothing appears to need it, and it keeps unused locals and imports. I want this code cleaned up so that names say what the values hold and the leftover clutter is gone. Behaviour must stay exactly as it is, including log messages and filtering results.

Right now `Load` collects every non-empty filter column that does not appear in `columnNameList` (compared lowercased). It builds these into a comma-joined string called `strURErr`, trims the trailing comma, and applies filtering only when that string is empty and `ExportfilterProperty` and `filterIndexArr` are non-empty. The name `strURErr` tells a reader nothing about this. In the two places where a `tableAnno` is supplied, the code copies one row of the `TableAnnotation` into a list called `lv2`, then looks for a matching row in `data` with `SequenceEqual` and moves `tempIndex` to it. `lv2` is meaningless as a name. These names are the main reason the method is hard to read.

I'll rename `strURErr` to `sMissingColumns`, which fits the `s`/`o` prefix style already used nearby (`oConfigExportItem`, `oTableData`). I'll rename `lv2` to `annotationRow`. Renaming local variables changes no semantics, provided every use site is updated together. That includes the lambda in `data.Where(t => t.SequenceEqual(...))` and the inner loop that sets `tempIndex`, and both copies of that block must change.

The method also carries a `MethodImpl(NoInlining)` attribute. Nothing in this method depends on stack-frame identity. I'd still double-check that no project code relies on `StackFrame` or calling-method lookups before dropping it. If nothing does, I'll remove the attribute along with the `System.Runtime.CompilerServices` using, which the fully qualified attribute never needed. `modelPath` is declared and never read in the lines I'm touching, so it goes too. I'll confirm the compiler reports no other use.

I'm choosing plain renames over extracting the duplicated annotation-row lookup into a helper, even though the two identical blocks invite that. A helper would alter the method's shape while it mutates `tempIndex` and `emptyRow` in surrounding context. I'd rather keep this pass purely cosmetic and reviewable, and leave the deduplication as a later step.

The same cleanup has to happen in the sibling files so the kernel stays consistent. In `LoadIntoDataTable`, `obj_T` becomes `tableAnnotations`. The locals that shadow type names, such as `BomFeature BomFeature`, get lowercase names. The unused `objs` array goes, and `Rs`/`Re` become `iFirstRow`/`iLastRow`. In `InitExcel`, `c` becomes `xlApp`, `ssss` becomes `dictExportedFiles`, and `templatePath` becomes `sBaseFileName`. In `PrepareExportWorkbook`, the parameters `sxp`, `TableInstances` and `portALl` get clear names. Every file drops its `NoInlining` attribute and the now-unused using. Renaming a private method's parameters is source-compatible only for callers that pass arguments by position. I should grep for any named-argument calls before renaming.

There are edge cases to keep intact. The trailing-comma trim must still run only when the string is non-empty. The `ToLower` comparison must stay as it is. The `tableAnno` cast must remain `TableAnnotation`. For testing, loading a table with a filter column absent from `columnNameList` should still skip filtering. A table whose filter columns all exist should still log the "필터링 옵션이 존재합니다" message and filter rows as before. With a table annotation present, `tempIndex` should still resolve to the first matching `data` row. Exported Excel file lists should come out identical.